If a countdown reaches zero just as the user presses Stop, the timer can crash when the queued tick and the user's Stop race, or the alarm can fire after the user has already stopped. Stopping at zero should be harmless and raise no alarm.

Right now Stop disposes tickThread and sets it to null without checking anything. Its comment assumes Stop always follows a successful Start. But when timerCheck sees zero time left it probably calls Stop itself, so the user's Stop and the tick's Stop can both run. The second call then dereferences a null tickThread. Separately, a tick that was already queued when the user stopped still checks only TimeRemaining and alarmed, so it can raise TimesUp after Stop. I'll take the timer out with Interlocked.Exchange and dispose it only if it is non-null, so whichever Stop comes first does the cleanup. A plain null check would still race between the two threads. In timerCheck I'll also require STARTED.

The test extends the existing alarm test. It sets a 1 ms countdown, starts it, sleeps so time runs out, and stops it. Then it invokes the private timerCheck by reflection with a null state, which simulates the late tick. It should assert that nothing throws and the alarm count stays at 1.